The entity search form in our WinForms framework is fragile. The "search in" dropdown sizes itself wrongly: it can grow past 12 visible items and ignores the actual item count. Separately, the form throws null reference exceptions when it has no edit command or no entity search item configured, including when it is simply closed. The form should size the dropdown sensibly and work when these pieces are absent.

The dropdown size is set with Math.Max(items.Count, 12), so it is never below 12 and grows without limit as items are added. That is the reverse of what a cap means. What I want is the item count capped at 12, but never below 1, because an empty list would set MaxDropDownItems to 0. The combo box probably rejects 0, though I still need to check that. So I clamp the count between 1 and 12 rather than only swapping Max for Min.

The crashes all come from dereferencing optional members without a check. SetEditItemEnabledState writes to EditItemCommand.Enabled, the enable-state method reads EntitySearchItem.CreateCommandName, and OnCloseForm sets _editItemCommand.Data. I could require these to be set at construction, but callers appear to use the form without an edit command, so guarding each use is the smaller and more honest fix. When EditItemCommand is missing there is nothing to enable, so I return early. When EntitySearchItem is missing, newButton stays disabled, which it already is at that point. Close() must still run when the command is null. Tests should cover the dropdown size for 0, 5 and 20 items (1, 5 and 12), and closing or refreshing the form with neither member set.